Several shared helpers in the game's extension class give wrong answers without any error. The list-equality helpers report two lists as equal when one is merely a prefix of the other. Calling SetX, SetY or SetColor on a Vector3 or Color leaves the caller's value unchanged. GetAllChildren and GetOptionalChildren return the parent's own component along with its children. Decimal and float values read from XML depend on the machine's locale. The time formatters can show "60" in the seconds field. Each helper should do what its name says, so that game logic built on them behaves predictably.

Each of these helpers fails quietly, so I want to fix them together. ListIntEqual and ListStringEqual start result at true and loop only while i is below both counts. A shorter list that matches the start of a longer one therefore compares equal. ListEqual has the same flaw, although it starts from _this.Count > 0. The simplest fix is to seed result with the count comparison and leave the loop alone. ListEqual keeps its rule that an empty _this never counts as equal; I add the count check next to it rather than change that rule.

SetX, SetY and both SetColor overloads take Vector3 or Color by value. Assigning to _this inside them only changes a local copy, so they do nothing. One option is to have them return the new value, but then every call site would need rewriting. Instead I make them "this ref" extensions, which modify the caller's variable and keep the current call syntax. The catch is that a ref extension only accepts a variable. A call such as transform.position.SetX(...) on a property will stop compiling, so I still need to search the project for callers and change any that use properties or other non-variable expressions. A test should set a local Vector3 and a local Color through these methods and check that the local really changed, including the alpha-only overload.

In GetAllChildren and GetOptionalChildren, the RemoveAll predicate compares a component of type T with the Transform _this. For something like SpriteRenderer these are never the same object, so the parent's own component stays in the list. Comparing t.transform with _this compares like with like. When T is Transform the result is unchanged, because a Transform's transform is itself. A test should give a parent and a child the same component type and expect only the child's name from both methods.

The XML readers call decimal.TryParse and float.TryParse with no culture. On a locale that uses a comma as the decimal separator, "1.5" either fails or is read as a different number. Data files are written with a period, so I pass CultureInfo.InvariantCulture. I use NumberStyles.Number for decimal, which matches that overload's default, and NumberStyles.Float for float, which is the float default without AllowThousands. On failure the value still falls back to zero as before.

The two time formatters, one for decimal and one for double, floor hours and minutes but leave seconds as _this % 60. The "00" format rounds, so 59.6 seconds can print as "60", and other values can round up a second. Flooring the seconds keeps each field within range and consistent with the other two. A test around a fractional value just under a minute boundary would pin this down.

Other files are being corrected at the same time, such as the Flag reader, SceneMerge and the player-prefs store. They are separate fixes, and this file does not need to change for them. For this file, the tests that matter are the ones above plus list cases of unequal length: a one-item list against a two-item list, an empty string list against a one-item list, and a one-item object list against an empty list. All of these must now compare as not equal.